When a hint is active in the Alrivo scene, the code that measures how far the hinted object sits from the screen centre casts the result of System.Math.Abs to float for no clear reason. The other level scripts do the same measurement without the cast. This calculation should read the same way here, with hint panning behaving exactly as it does now.

In PomeriElementeZbogZumiranja-style hint handling, Alrivo computes the horizontal and vertical distance of the hinted object from the centre. It takes the absolute value of aktuelnaPozicijaXPredmeta or aktuelnaPozicijaYPredmeta at redniBrojPredmetaNaKojiPokazujeHint, plus deltaMousePosX or deltaMousePosY. It then wraps that in an explicit (float) cast before storing it in a float local. Level01 and Level04 write the same expression with no cast. That suggests the position arrays and deltas are already float, so Math.Abs resolves to its float overload and the cast does nothing.

I am only dropping the cast, not renaming the long locals. They already describe what they hold, unlike the temp names being cleaned up elsewhere. One thing to check first: the arrays and deltas in Alrivo really are float. If any of them is double, the assignment would stop compiling without the cast. The comparisons against the 234-style limits and the ±20 step logic stay as they are. A check should confirm that the scene compiles and that the hinted object still pans toward the centre as before.